The menu test for contract renewal is flaky. It records the id of the quest that is expected to be renewed only after the client has started. By then the client may already have renewed that quest while logging in, so the wait never finishes. The test needs to capture the original id reliably every time.

Right now the test sets up the user in the MetaMenu.Start callback. One step gives Quests[2] a CooldownEndDate one second ahead. Only afterwards does the test read renewedId from the stored user it gets through Menu.User(run). The client is already logging in at that point. If login renews Quests[2] first, stored.Quests[2] already holds the new id. The RunUntil condition, which waits for the old id to be gone from every quest, then watches the new id and times out after 8 seconds, and the AppUser check has the same problem.

The fix is to read the id inside the setup callback, before anything runs against the user. I declare renewedId before Start and assign it in the lambda. I do not lengthen the cooldown to win the race, because that only hides the timing problem. The assertions themselves stay as they are. They should still pass when renewal happens during login and when it happens later.